The lookup-table step over project families has two faults. It silently skips every family before roughly the 165th, so most families never get their lookup tables. And when processing one family throws, the family document opened for editing stays open, so documents pile up for the rest of the run. Every editable family should be processed, and failures should not leave edit documents open.

The loop over families carries a leftover `if (i < 165) continue;`, which looks like a debugging shortcut to jump ahead to a problem family. Because `i` is incremented in the log line just before it, the guard skips every family whose post-increment counter is under 165. The log line still prints for those families, but nothing happens to them. That guard has to go.

In `AddLookupTablesToFamily`, `eFamily` is a local declared inside the try. The catch only logs, so any exception between `doc.EditFamily(family)` and one of the two `eFamily.Close(false)` calls leaves the edit document open, and the loop moves on. I move the declaration above the try, initialised to null, and add a finally block that closes it if it is still non-null. To stop the finally from closing something twice, I set `eFamily` to null right after each explicit Close. That matters for the first copy, because the variable is then reassigned to a fresh copy opened after loading. I prefer this to a close inside the catch, because a finally also covers an early return from inside the try. A test should check that every editable family reaches processing, and that a throwing family leaves no extra open documents.